Upgrading the grenade gun's fire rate does not raise the grenade rate. It writes the raised value into whichever air gun rate is currently selected, so the grenade stays put and an unrelated air gun's rate is overwritten. A grenade rate upgrade should grow only the grenade rate and leave every other gun's rate alone.

Right now `upgradeGrenadeGunRate` reads `getGrenadeGunRate()` and adds `pRate`, but then hands the sum to `setAirGunRate(Constants.currentSelectedGunRate, …)`. The result is stored under whatever key `currentSelectedGunRate` holds, for example "AirGunRate1". So the grenade rate never changes and that air gun picks up the grenade's value. I think this is a copy from the air gun upgrade path that kept the selected-key setter. The fix is to call `setGrenadeGunRate` with the summed value. The alternative of pointing `currentSelectedGunRate` at a grenade key before the call would leave the method depending on global selection state, so I'm not doing that.

I'll extend the existing rules test. It sets `currentSelectedGunRate` to "AirGunRate1", upgrades the grenade rate by 5, and asserts that `getGrenadeGunRate()` equals `BASE_GRENADE_GUN_RATE + 5` and that `getAirGunRate1()` still equals `BASE_AIR_GUN_RATE_1`. Those base-value names need checking against `PreferenceManager`. The test needs fresh preferences for this to hold. Callers that may have relied on the old behaviour still need a look.